The ActionMenu still reads the player's items from `Player.BagItems`. The `Player` class is being consolidated so that items live in a single list, `Player.Items`, and `BagItems` is going away. Two item-list branches and the count of template 220 and 221 items need to read that list instead. Otherwise this file will not build.

In ActionMenu, two branches set `items = Player.BagItems` when the non-default source is chosen. A separate loop walks `Player.BagItems` and counts entries whose `Template.Id` is 220 or 221, skipping nulls. `Player` is dropping `BagItems` along with `Storage`, `BackpackItems` and `ewy`, and the remaining lists are `Items`, `Equipped`, `Inventory`, `StorageItems`, `exb` and `exc`. Other code already indexes `Player.Items` with bag-style slot numbers, for example the item.sell handler and the battle item choices. That makes `Items` the natural replacement.

I could map these reads to `Inventory` instead. However, other places in ActionMenu already use `Player.Items.Length` for the non-storage row count, so `Items` keeps the class consistent. The null check in the counting loop stays as it is, because `Items` can contain empty slots.

A test should give `Items` a few 220 and 221 entries plus some nulls, then check both counts and that the two branches return that same array. I still need to grep for any remaining `BagItems` references elsewhere in the project.